The POS connector to the loyalty engine has no way to apply coupon codes to a cart, and no way to look up customers by their code. Cashiers need to redeem coupons and find a customer from a scanned or typed code. Without both, these flows cannot reach the engine.

The route constants list cart endpoints for calculate, commit, and adding or removing rule exclusions. For customers it has get-by-uid and save. The connector builds each request from these constants, or through ServiceRoutes.Format for the ones with a "{0}" placeholder. Nothing covers coupons or searching customers, so the new client methods have no route to call. I am adding a fixed "api/v1/Carts/Coupons/Add" route next to the rule-exclusion ones, because it follows their pattern: a POST whose command body carries the cart uid. I am also adding "api/v1/Customers/Search/{0}" for a GET with the code in the path. The code goes into the path rather than the query, like Customer does with the uid.

One edge case needs a look. Codes with slashes or reserved characters may not survive Format unless it escapes them, and I still need to check that. The search can return none, one, or several customers, so the client method returns a list. A test should pin both route strings, confirm that the search code is substituted into the path, and check that an empty result comes back as an empty list.